The StanForD 2010 converter that upgrades 3.3 product definitions uses the wrong enum member names in its mappings. It refers to values such as DOWN/UP, List/Max, Wane or Felled, which don't match what the schema enum types now define. Product definitions therefore can't be mapped value for value. Each mapped field should carry its meaning across unchanged: diameter and length class adjustment, class and distribution categories, limitation category and result, volume diameter and length handling, product condition, and bucking criteria. Values with no listed counterpart should still abort the conversion.

The converter walks each 3.3 product definition and copies its enum-typed fields into the newer model through explicit switch statements. Each case names a 3.3 member and assigns the same-named member of the target type, and every switch ends in a default that throws ArgumentOutOfRangeException. The problem is the names in those cases. The schema enums now use descriptive members: DiameterClassAdjustment1/2, Top/Midpoint, Numberoflogs/Volumeoflogs, Nolimitation through Volumepercelllogsizeclassperproductandtreespecies, Buckalways/Buckbuttlogonly/Donotbuckbuttlog, and Nolimit through Onlylogsbuckedmanuallyallowed. The current cases still say DOWN, UP, List, Max, Between, Wane, Felled, OnTheStump, MaxRip and so on. Several of those don't even fit their field. A limitation category of "Wane" or "MissingLog", or a product condition of "ParkedLog", has nothing to do with quantity limits or when to buck a butt log.

The fix is to rewrite every case against the real member names on both sides, keeping the one-to-one pairing: Top maps to Top, Buckbuttlogonly to Buckbuttlogonly, and so on. VolumeDiameterAdjustment already has one correct case, Measureddiameterroundeddownwardstocm, and I leave it as it is. Its sibling UP becomes Measureddiameterinmm. VolumeDiameterCategory gets five cases: Alldiameterssolidvolume, Top, Mid, CalculatedNorwegianmid and CalculatedEstonianmid. VolumeLengthCategory gets four: Physicallengthcm, LengthasdefinedinLengthClasses, Roundeddownwardstonearestdmmodule and Roundedtonearestmiddm. LimitationResult keeps its three cases, now Noaction and the two "Production is stopped" variants. The BuckingCriteria mapping inside the product item loop gets its four cases the same way.

The code suggests two shortcuts. One is casting between the two enum types by underlying integer. The other is parsing by ToString name. I won't use either. A cast depends on both enums declaring members in the same order, and it fails silently if they don't, which is exactly the kind of misalignment I'm fixing. Parsing by name hides the mapping and turns a missing counterpart into a runtime string failure. The explicit switches make each mapping visible, and the throwing default keeps the behaviour the existing comments describe: an unknown value aborts the conversion rather than being dropped. I keep that intact.

One edge case needs care. Some of these types may define members beyond the ones I'm listing. If so, a document using such a value still hits the default and throws, which is the current contract. I still need to check each target enum to confirm that every listed name exists there and means the same thing. The long names are unwieldy, but they are what the types expose, so I use them verbatim. Nullable or optional parents such as VolumeDiameterCategory keep their existing guards. I only change the inner switch.

The same drift affects the sibling converters for 3.1, 3.4 and 3.5. They need identical treatment, because they reference the same kinds of enums with stale names like CropVolumeToDiameterClassLimit, DOWNWARDS, BUTT and none. One 3.4 comment names the accepted diameter class categories, and it should say Top and Midpoint to stay accurate. Anything else in the project that switches on these enums, such as other converters, tests or helpers, probably needs the same review.

For tests, I want a 3.3 product definition fixture per enum field, covering every mapped value. Each should assert that the converted item carries the identically named target value, for example Buckbuttlogonly in and Buckbuttlogonly out, and Numberpercelllogsizeclassperproductandtreespecies for the limitation category. A separate test should feed a value outside the listed cases, if the type has one, and assert that ArgumentOutOfRangeException propagates. That pins down both the mapping table and the abort-on-unknown behaviour.